Several tests prepare an interstitial ad the same way: they set the games-until-video and games-until-interstitial counters by hand and then call the ads controller. The same three lines appear in more than one test file, so a change to that setup has to be made in each place. Separately, the back-button rule test repeats open-and-escape steps line by line, and after the shop closes it never checks what is left on screen. The setup should be written once and reused, and the back-button test should read as the rule it checks.

Today the ad-pause test in RuleTests and the game-over ad test in JobTests both set Prefs.GamesToVideo to 5 and Prefs.GamesToInterstitial to 10, then call AdsController.instance.HandleInterstitial(). As I read it, this gets the game's own countdown to fetch an interstitial that is not loaded yet, while none is due. The intent sits in the numbers and is never named. I move it into a LoadInterstitial method on the Game fixture, with a summary saying that, and both tests call g.LoadInterstitial(). The JobTests test then sets GamesToInterstitial to 1 itself, so the helper has to leave the prefs open to later changes, and it does. I keep it as plain fixture code rather than a static in one test class because the fixture already wraps the game and is shared by both test files.

The back-button test opens panels with GUIs.instance.SetActiveGUI(name, true, GUIs.Transition.Cut) and then presses escape followed by pairs of asserts, over and over. I fold these into two local functions. Open shows a panel with a cut transition. BackCloses presses escape, asserts that one panel is no longer active and that another still is. The order stays the same: Shop, then Settings, then Game Over, then Rate.

One behaviour changes. The old steps asserted only that Shop was closed after the second escape. Writing that step as BackCloses("Shop", "Main") also asserts that Main is active at that point. That matches what the test already expects after Rate closes, so I expect it to hold, but it is a stronger check and I need to run it. The toast check at the end, after StartRound, stays as it is.